The Software Center still identifies the DAW and the Factory One-Shots library by their old "Belsalix" names. Every product is now called "Implosive …", so neither one is recognised as what it is.

There is also nothing a user can run. The tool has no window and no entry point, and it has no way to put the sound library in place or tell which version is installed.

Wanted:
- The two special products are matched by their current names.
- The library zip can be installed into the user's data folder, and its installed version can be read.
- Launching the program opens a window with one row per product. Each row shows the installed version, the available version and the action on offer.
- The root folder can optionally be given as the first command-line argument.

Right now `Product.SoundLibrary` and `Product.Daw` compare `Name` against "Belsalix Factory One-Shots" and "Belsalix DAW". The catalog tests build their expectations on "Implosive DAW" and "Implosive Factory One-Shots", so the names in the catalog have probably already moved on. That would leave both flags false for every product, and whatever in `ProductState` branches on them would treat the DAW and the library as ordinary plug-ins. The fix is to change the two string literals. I considered matching on a suffix or a separate marker, but that would be a larger change than the rename calls for.

The library needs its own small home. It ships as a zip whose top level holds its files plus a `version.txt`. I want one `ReadVersion` that accepts either the installed folder or a zip, so the catalog can compare both with the same call. A corrupt zip should read as "no version" rather than crash a scan, so I catch `InvalidDataException` and return null. I also trim the text before `Version.TryParse`, since a trailing newline in the file is likely. The install folder sits under `Catalog.Roaming` in an "Implosive DAW" subfolder. I still need to check that `Roaming` follows `XDG_DATA_HOME` the way the test sandbox expects.

For `Install`, I extract into a sibling ".partial" folder first. If the archive turns out to be bad halfway through, the existing library is untouched. Only after every entry is written do I remove the old folder and move the staging folder into place, and a `finally` block clears any leftover staging folder. I don't extract in place, because that could leave a half-old, half-new library. Each entry's full path is resolved and must start with the staging folder plus a separator; otherwise I throw an `IOException` and nothing lands outside. Directory entries have an empty `Name`, so I skip writing them but still count their length. Progress comes from summed `entry.Length`, with `Math.Max(1, total)` so an empty archive doesn't divide by zero.

The window is deliberately plain. A static style helper holds the colours and sets up forms, buttons and labels, so later dialogs can share it. The main form calls `Catalog.Scan(root)` and lays out one card per state: name, description, and a versions line.

That versions line has to tell "installed but unknown version" apart from "not installed". It shows "?" when `Installed` is true but `InstalledVersion` is null, and "-" when `InstalledVersion` is null and `Installed` is false. The available side shows "-" when there is no `Release` or the release has no version. An action button appears only when `ProductState.Action` returns something.

`Main` enables visual styles and runs the form, taking `args[0]` as the root and falling back to `Catalog.DefaultRoot`. I still need to confirm that `DefaultRoot` exists with that meaning.

For tests, the existing catalog scan test should keep passing with the Implosive names, including null actions for Grain Shift and the library. New cases should pin down the library itself:
- `ReadVersion` returns the same version from a zip and from the extracted folder.
- It returns null for a folder without `version.txt` and for a corrupt zip.
- Installing over an older library replaces it.
- An archive entry pointing outside the staging folder throws and leaves the previous install and its version readable.
- No ".partial" folder remains afterwards.